The chart of accounts settings form no longer resolves the identifier `TaxCodes`. It needs to keep compiling. For sales-type accounts, it should still show the default tax code dropdown when the business has tax codes, with the codes ordered by rate, highest first.

This form offers a tax code select for accounts such as InventorySales, BillableTimeInvoiced and BillableExpensesAssetAccount. It shows the select only when `TaxCodes.HasTaxCodes(base.Objects, this.FileID.Value)` is true. It fills the select from `TaxCodes.GetTaxCodes(...)`, ordered by `GetTaxRate()` descending. The bare name `TaxCodes` relies on the using directives and on how the enclosing `ManagerServer.HttpHandlers.Businesses.Business.Settings` namespace resolves names. As other files reshuffle their usings and tax code access, that name probably now clashes with something nearer in scope, perhaps a sibling `TaxCodes` namespace or type.

The smallest safe fix is to write `Manager.Query.TaxCodes` in full at both call sites. I prefer this to renaming the clashing symbol elsewhere or adding an alias. It keeps the calls identical and touches only this file.

Other handlers are moving to `GetActiveTaxCodes()` and `GetEffectiveRate()`. I am deliberately not switching this form, so its behaviour stays as it is. Whether it should use active codes still needs a look. A check should confirm the dropdown still appears for those account types, and that it lists codes highest rate first.